When a grid has no columns, building the SQL column list throws ArgumentOutOfRangeException because the code strips a trailing ", " from an empty string. An empty grid should give an empty column list instead of crashing. The same failure exists in a sibling class.

The loop over the grid columns appends each lowercased name followed by ", ". It also quotes "timestamp" wherever it appears in a name. After the loop, columnNames.Remove(columnNames.Length - 2) drops the final separator. If there are no columns, the string is empty, Remove receives -2, and it throws. The existing comment already admits this. I want the empty case to leave columnNames empty and let execution go on to build the DatabaseManager dictionary.

The smallest fix is to trim only when the length is at least 2. Any non-empty result of the loop ends with ", ", so that check is exact. I could rebuild the list with string.Join over the names, which avoids trimming entirely. But the same Remove pattern lives in the other class that builds sqlColumns, and I'm applying the same guard there, so a length check keeps the two consistent with little churn. What the code downstream does with an empty column list still needs a look. A test should show that zero columns gives an empty string without throwing, one column gives its name with no trailing separator, and a Timestamp column comes out quoted.